The alliance seed search, which lists nearby free areas where a new alliance can still be founded, looks in space temple areas. Alliances are founded in alliance areas, so the finder misses the real seed spots. It should target empty alliance areas near the player.

AllianceSeedSearch builds its search with TargetAreas set to AreaType.SpaceTemple. It starts from the player's own cluster and area, and excludes both the origin area and areas already searched. The class summary says the same thing. Free alliance areas are reserved under AreaType.Alliance, though, so the finder's results point at the wrong kind of area. The sibling EventSearch had the same mismatch: it targeted GasCloud where events now live in AreaType.Event. This looks like the area types were renamed or reassigned and these searches were left behind. I'll switch the target to AreaType.Alliance and fix the summary to match, leaving the origin and inclusion flags as they are.

A test should leave any alliance first, then show two things. Without a radar, FindSeeds creates no "AllianceSeedSearch" and the finder stays open. With a radar, the search finishes and finds a single seed. That seed should sit in the player's cluster, have an area id among ClusterLogic.GetReservedAreaIds for Alliance, and have an empty or absent area cache. No new exceptions should appear.